In the product lookup at the POS, when a seller scans a barcode or types a code, the SKU that comes back is missing data the screen needs. Its product's category values (for example the colour) and its related products are not loaded. The product image also ignores the variant: a product with a photo per variant always shows the general picture. Sellers should see the right category values, the related products, and the variant's own image when there is one, falling back to the product's image otherwise. Tests should cover both behaviours.

Right now GetSKUEmpersaForFacturacion finds the SKU and only loads its barcodes and components. Anything else the consultation screen reads afterwards, such as the category values through GetValorCategoria or the product's ProductosRelacionadosOrigen, is not populated at that point. GetImagenProductoVariante takes an idVariante but never uses it. It returns producto.ImagenPrincipal, or else the first Imagen with that ProductoID. So the variant parameter is dead, and the fallback can even pick an image that belongs to some other variant.

For the SKU, I'd rather not add another list of lambdas to LoadPropertiesIfNull. I'll route the SKU through CargarSKU, which probably already loads codes and category values, and then load the components plus SKU.Producto.ProductosRelacionadosOrigen on top. That keeps one place responsible for what a "loaded SKU" means. I still need to check that CargarSKU really brings the barcodes, since I'm dropping them from the explicit list. The doc comment on the method should also say it now includes category values and related products.

For the image, I first query Imagen by ProductoID and VarianteID when idVariante has a value. If none is found, I fall back to the principal image. If there is no principal, I take any image of the product, but I order images without a variant first. That way a general picture is preferred over another variant's photo. With a null variant the behaviour matches today's except for that ordering. A product with only variant-specific images still returns one of them rather than nothing.

The tests should pin both behaviours. In the existing lookup test I save a related product and a ValorCategoria for category 7000 with value "Gris". Then I assert that the SKU returned by barcode exposes "Gris" and that the single related product is the one I saved. For images, I create one product image with no variant and one for a "Roja" variant. Asking with the variant's ID must return the variant image. Asking with null must return the general one, which also checks that the ordering skips the variant photo when no principal image is set.